The tooltip test in DecoderTests feeds mouse moves straight into the tooltip helper's handler, so it never checks that hovering over the rich text box actually reaches that handler. It also keeps two handle variables it never uses, and its "past the end of the text" probe puts the mouse below the last line. A rich text box probably maps that point back onto the last word, so the probe may not leave the text at all. The test should move the mouse through the text box the way Windows Forms does, and really probe a point past the text.

Right now the test builds a BaseForm and forces both form.Handle and text.Handle into locals h1 and h2 that nothing reads. It then calls form._tips.MouseMove(text, …) directly, first over the "DE" word and then at (5, 80). Calling the handler by hand skips the text box's own MouseMove event. If the handler were ever unwired from richTextBox1, the test would still pass. The (5, 80) point sits below a single line of text. GetCharIndexFromPosition on a RichTextBox probably snaps that to the nearest character on the last line, so it would still land inside "W1XYZ". That means the past-the-end branch is probably never exercised.

I want to raise the event the way Windows Forms does. OnMouseMove is protected on Control, so I call it through reflection. Subclassing won't work because the form creates richTextBox1 itself. Posting a real WM_MOUSEMOVE would need a visible window and a message pump, which is fragile in tests. I still need to confirm that BaseForm subscribes _tips.MouseMove to the text box's MouseMove, or routing through the event won't reach it. I replace the two unused locals with an assertion that text.Handle is non-zero, since layout and GetPositionFromCharIndex need the handle. Creating the child's handle probably creates the form's handle too. The past-end probe moves to x = 600 on the same line as "DE". That relies on 600 being right of "W1XYZ", which holds unless the box or its font is unusually narrow. The test should pin down that the tooltip title becomes "DE", that ToolTipsTimer is enabled, and that the past-end move runs without error. The TextEditor check stays as it is.